In the userID field-updated handler of the customer import graph, the local holding the single collector record looked up for the user is named in the plural, "collectors", so it reads like a collection. Give it a clear singular name so the handler is easier to follow. Behaviour must not change.

When userID changes on a TALNEMEXCustomerImport row, the handler returns early if the row is null. Otherwise it selects the TALNEMEXCollectors record whose userID matches. If one exists and its DefaultPlan is set, it pushes that plan into planID through SetValueExt, which also raises the plan field's own events. The select is assigned straight to a single DAC, so the result is one record or null. The name "collectors" suggests a set and invites readers to expect iteration. I'll rename it to "collector" in the declaration, the null checks and the SetValueExt argument.

This is a rename only. The query, the guard conditions and the SetValueExt call stay exactly as they are. The same kind of cleanup is happening elsewhere, such as the branch DSO loop variable. No new test is needed, but existing behaviour is worth checking. A user with a collector record and a default plan should get that plan. A user with no collector record, or with a null DefaultPlan, should leave planID untouched.